Players on phones set to a non-English locale may get wrong or unreadable achievement end dates, because the shipped achievement table's dates might be read using the device's culture. The table should load the same dates on every device, and a test should guard this.

The existing table tests only run under the machine's own culture. The achievement table carries dates such as info_end_date, and anything that turns date text into a DateTime can use CultureInfo.CurrentCulture without saying so. Under de-DE, where dates are written day first with dots, such parsing either throws or swaps day and month. I still need to check how table_achieve reads its dates. If that reading is tied to culture, the fix belongs in the loader or the data, not in this test file. The test's job is to pin the behaviour down whichever way it is resolved.

I am writing a test rather than a culture setting at app startup. A startup setting would hide the problem instead of proving the loader copes with it. The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then loads the real shipped game_data/info_achieve through the table<table_achieve>() helper and asserts that entry 1 has an end date of 31 December 2099. That checks both that the file parses and that the day and month come out right.